The text-mode enum names are inconsistent: the "not yet loaded" state is spelled Nieustalony in some controls and brak in others, and the other members drop Polish diacritics. Give the enum one consistent, properly spelled set of names, used everywhere, while colours and behaviour stay unchanged.

Right now UstawKolorTla switches on MyTrybModeluTekstu. The unset state and the normal mode both get the plain colour through UstawZwyklyKolor. Upper case gets Orange, lower case LightSteelBlue, each-word-capitalised LimeGreen, and first-letter-capitalised LightGreen. The trouble is in the names, not the logic. One text control starts and tests its mode with Nieustalony, another with brak, and the rest are ASCII approximations such as Duzymi and Malymi. I'm settling on NieOkreślony, BezZmian, Duże, Małe, KażdyWyrazZDużej and ZDużej, and renaming every use rather than adding aliases, so only one spelling survives.

The colour mapping must stay exactly as it is. Every reference has to move together: this switch, the menu's tsm_Click and UstawZaznaczenie, the controls' lazy-load checks, and probably other places. The mode is read from stored parameters and cast to the enum, in one control through int. So the numeric values behind each name must not change. A test should check that each stored number still gives the same mode and background colour, and that the unset state still triggers the lazy load.